When SourceControlSolution runs against a solution folder, a stale component whose files are on disk but not yet listed in the project file is not fully cleaned up. It can be left behind on disk or in the project. Both the new-but-stale folder and the stale file should be deleted, and the project should end up with only the current items.

During a run, files that are on disk but missing from the project are appended through a document fragment carrying xmlns=''. This keeps them out of the MSBuild namespace until Save strips the empty xmlns. Remove then looks up targets with ns:-prefixed queries. Those queries cannot match the freshly appended, un-namespaced Folder and Content elements, so a component that is both new to the project and stale slips through. The existing ItemGroup lookup already works around this by also querying the un-namespaced form.

I could add an un-namespaced variant to every query in Remove, as that lookup does, but that doubles each query and is easy to miss in one branch. A simpler fix is to normalise the document at the start of Remove the same way Save does: replace xmlns="" in OuterXml and reload Content. After that, every node sits in the MSBuild namespace and the existing queries find it. I still need to check that no caller holds node references across the reload, since the reload would make them stale. I also want to update the comments that say only Save strips the xmlns. The test should seed an entity folder and an option set file that are not yet in the project, with both stale. It should then assert that both are gone from disk and that the project items still equal TreeItems.